Several things on the app detail page in the Tizen TV common store behave badly. When an update starts, the Update button disappears, and if it had focus the focus is lost. Add to Home is only shown when the view model's text update says so, which does not match when the button should appear. Voice guide always reads the Install button's text, whatever button is focused. The rating popup opens on five stars and ignores the user's existing rating. A beta app can be installed before its terms have been agreed.

Today, when an update starts, the else branch simply calls updateButton.Hide(). If that button held focus, the focus is left on a hidden view. Before hiding it, I check updateButton.HasFocus() and trigger EVENT_SET_DETAIL_DEFAULT_FOCUS, so the page puts focus back on its default, which should be Install. Add to Home is shown only when detailViewModel.UpdateAddToHomeBtnText() returns true. I change this so the text is always refreshed and assigned, meaning "Add to Home" or "Added to Home". Visibility then depends on the app itself: a non-null id, not hotel mode, and not a key in BetaTestDataManager's BuiltInAppDictionary. That way an app already on Home still shows the button, with the "Added" text.

OnFocusGained is wired to more than one button, but it speaks installButton?.Text. Using the sender, cast to ButtonBasicText, makes it read the button that actually gained focus. I need to check that every button subscribed to it really is a ButtonBasicText. If one is not, the cast yields null and nothing is spoken.

For rating, I call detailViewModel.UpdateRating() before showing RatingPopup. The popup's SetFocusRule then parses the model's userRating and focuses that star. If the rating is missing or not positive, it falls back to StarCount. For install, a beta app whose model has IsTermsChecked false now opens DetailMorePopup, so the terms show first, instead of installing. That branch sits after the installed-app launch check, so installed betas still launch.

Tests should cover:
- focus moving off a focused Update button when the update starts
- Add to Home hidden in hotel mode and for built-in ids
- voice guide reading the focused button's text
- the rating popup opening on the stored rating
- an unagreed beta showing the More popup